The CSV importer loses data when rows have no trailing ';' or when a quoted cell spans several lines. The last cell of each row disappears, multi-line records are split or merged wrongly, and a file with only a header line fails instead of giving one row. Files exported without trailing delimiters should import completely.

Today `ParsingCsvFileLines`, in both `ParserHandler` and `CSVParserTools`, reads the header with `content.Substring(0, content.IndexOf("\n"))`. When there is no newline, `IndexOf` returns -1 and the call throws, so a header-only input never parses. Using the first element of `Split('\n')` removes that case. When merging lines, the code appends a line only when `countChars+delimiters < _countAllDelimiters`. A row without a trailing ';' has exactly as many delimiters as the header, so its last continuation line is never joined. After flushing a record, `delimiters` resets to 0 rather than to the current line's count. Both need correcting. The row splitter also drops any text after the last ';', so the final cell has to be added explicitly.

In `CSVParserNew`, `collection.manufacturerId` is overwritten for every fabric. Uniting it with the previous value keeps the manufacturers of earlier fabrics.

The test should pin down several things. Both fabrics survive. The collection brand is still resolved, probably from a late column. The three-line description joins into one cell. Parsing the header alone gives a single row.